In the TV reward-video tests, one step clicks the "gameTV" button without checking that the click landed. If the button is missing or cannot be clicked, the test carries on and fails later with a confusing message. The doc comment for Job 23 should also name the setting behind the 60 s wait.

Right now the test waits until TV.activeSelf, then calls host.Click("gameTV") and throws away the result. After that it runs Game.RunUntil on a ClaimButton click and asserts VideoShowTimes equals 10. If the TV click silently fails, for example because another object catches the click or the name no longer resolves, the RunUntil or the count assertion is what breaks. That hides the real cause. Elsewhere in these tests clicks are already wrapped as Assert.True(host.Click(...)), so I'll do the same here. The failure then points at the exact step, and the test stays consistent with the others. I won't add a separate lookup-and-check, since Click already reports whether it worked.

The Job 23 summary mentions the 60 s wait but not where that number comes from. I'll add "(VideoWaitTime)" so readers know which setting to change. This only changes documentation, not behaviour.